The MIDI page of Options lets me type a ticks-per-quarter-note value for new songs, and it warns that the setting takes effect the next time I choose New. When File > New builds a song without a template, though, the song does not get the division I typed. New songs should start at the resolution set in Options.

The new-song path loads the template when one is set, the file exists and LoadSong1 succeeds. Otherwise it calls NewSong and never looks at the stored ticks-per-quarter-note setting, so the division comes from whatever NewSong or the sequence already has. The fix is to set g.Seq.TimeDivision from the SZ_TicksQNote registry value, with 960 as the fallback, in the no-template branch just before NewSong. That keeps the setting tied to the branch it is meant for: a template's own division still wins. I probably need to check that NewSong does not reset TimeDivision afterwards.

In the test suite I want a test that opens Options through MDI.DoMenu. It should type 240 and then 480 into TextTicksPerQNoteNew, fire its LostFocus handler so the value is saved, clear the modified flag, pick File > New, and assert that SeqMgr.TicksPerQNote matches each time. The "effective the next time" DlgMsg needs a timer to close it. I finish on 480 so the song is left the way the other tests expect. I also restore the Mixer view in a finally block.